A player who unmutes their microphone during one match can carry an open mic into the next. Every time a player joins a match's voice channel, including the team-scoped one, they should start muted, so nobody is heard before choosing to speak.

Right now the only place that mutes is `EnsureLoggedInAsync`: after initialising Vivox and logging in, it calls `MuteInputDevice()` and sets `IsMuted = true` directly. That ties muting to the login step rather than to joining a match. `JoinForMatchAsync` just switches to the match channel once login succeeds. Since the login is kept between matches, I suspect a player who unmutes in one match keeps that state when the next `JoinForMatchAsync` runs. Setting `IsMuted` by hand also bypasses whatever `SetMuted` does, which probably includes raising `StateChanged`; I'll confirm that.

I'll take the mute out of the login path. In `JoinForMatchAsync`, once `EnsureLoggedInAsync` succeeds, I'll call `SetMuted(true)` before `SwitchToAsync`, so the mic is closed before the channel opens. If login fails, the method returns early, after recording the match and team but without muting or switching channels. A test should unmute during one match, leave, join again, and expect the reported state to be muted=True.